In the USB PD functional test, when neither the HardReset nor the SoftReset assertion is found, the VSafe timing calculation throws and the catch leaves the test result unset. The test should always reach a verdict, even without a reset assertion message.

Inside the VSafeTestStepMsg null check, the code takes lastPDSteptStopTime from the step's dStopTime. It then subtracts HRDAssertMsg.dStopTime from it. HRDAssertMsg is null when neither reset assertion was located. The dereference then throws, control drops into the catch below, and no result is ever set. The HRDAssertMsg1 branch that follows probably never runs in that case.

I want to measure the difference from vbusMeasStartTime instead. I expect that value stays at the end of the last step when no reset assertion was found, so the subtraction always has a defined operand. A null guard around HRDAssertMsg would only skip the check and still give no verdict. I still need to confirm that vbusMeasStartTime equals HRDAssertMsg.dStopTime when an assertion does exist, so the normal path keeps the same numbers. A test should cover the case with no reset assertion and check that a pass or fail result is set. It should also cover a capture with a HardReset and check that the timing is unchanged.